Code that works with parsed members through the structural parser interfaces cannot treat methods and properties alike when comparing signatures. Parameter lists, type lists and the other element collections only enumerate, so callers cannot ask how many items they hold or copy them without walking them. The "has parameters" abstraction is modelled as an expression, so method and property declarations cannot be passed where it is expected. I want every element collection interface to offer standard collection behaviour, and methods and properties to be usable through one shared "has parameters" view. Signature matching and conversion of lite and library elements need this.

Today each collection interface in this file (attribute elements, expressions, parameters, types, type parameters, projects, source files, XML particles and the rest) inherits only from IEnumerable. Each adds an indexer and usually IndexOf. Only a couple, such as ICaseStatementCollection and IVariableDeclarationStatementCollection, also declare an int Count. So code holding an IParameterElementCollection can index into it but has no way to ask its size. It would have to enumerate or cast to a concrete class, which defeats the point of the interfaces.

The second problem is IWithParameters. It exposes a Parameters collection but derives from IExpression. Methods and properties are declarations, not expressions. That is probably why neither IMethodElement nor IPropertyElement claims it. As a result, a helper that wants "anything with a name and a parameter list" cannot take a method or a property through the interface. I need that for comparing signatures: same name, with an option to ignore the interface prefix on explicit implementations; same parameter count; and the same direction and type for each parameter in order. I also need it for building a full declaration from a library node, where the node's parameters become Param entries on the member.

My plan has three parts. First, switch every one of these collection interfaces to ICollection, which gives Count, CopyTo, SyncRoot and IsSynchronized. Second, rebase IWithParameters on IElement, so it keeps Name and the other element members without pretending to be an expression. Third, add IWithParameters to IMethodElement and IPropertyElement. Adding a Count to each interface one by one is the alternative the existing Count declarations suggest. I prefer ICollection because it is the standard contract and it lets these collections flow into framework APIs. The interfaces that already declare Count keep that declaration. It now matches the inherited ICollection.Count, and the implementing classes probably satisfy both with one public property, but I will confirm that compiles cleanly.

The cost falls on implementers. Every lite, library and full-tree class behind these interfaces must now supply the ICollection members. Classes deriving from a CollectionBase-style base probably get them already; any hand-written wrappers need CopyTo and the sync members added, and I have to go through each of them. Anything that implemented IWithParameters expecting IExpression members needs a look. Any code that cast an IWithParameters to IExpression, or relied on it being an expression, needs checking too. Property and method implementers must expose Parameters. For indexed properties that is the index parameter list; for ordinary properties it is probably empty or null.

Edge cases for consumers: Parameters may be null, so helpers should treat null as zero parameters rather than throw. An individual parameter slot may be null, and that should count as a mismatch. Ignoring the interface name cuts each name at its last dot. A name with no dot is unchanged because LastIndexOf returns -1. A property and a method with the same name and parameter types will compare equal through this interface alone. Callers that care about that difference must check element type themselves.

Tests should pin down several things. Each collection reports a Count equal to the number of items it enumerates, and CopyTo fills an array in index order. A method and an explicit interface implementation of it match only when the interface name is ignored. Differing parameter directions or types, or differing counts, fail the match. A null or empty parameter list is reported as empty. An indexed property can be compared against another indexed property through the shared interface.